After the pager is jumped straight to a page or its pages are rebuilt, a drag past either end, or a next-page call on the last page, eases the content back to wherever it was last animating to, not the page it now shows. Bounce-back should always settle on the current page.

Any call that puts the content directly on a page writes rect.content.localPosition but never touches targetHorizontal. That includes the setup after items are instantiated, TurnToPage, and the branch that rebuilds the page list. The easing probably keeps pulling toward targetHorizontal whenever isDrag is false. The end-of-range paths return before setting a new target. These are the drag past the first or last page and NextPage at the last page, which clears isDrag before its bounds check. So they ease toward a stale value, such as the initial one or a target from before a jump or rebuild.

I could set the target inside each of those early returns instead. But it is cleaner to keep targetHorizontal equal to the current page whenever the position jumps. So I'll assign it next to each direct position write. In TurnToPage the page lookup already throws on a bad index, so no stale target gets written. I'll fix the comments that claim the content eases back to "the last target it had".

The tests should pin down three things. A rightward drag at the front page settles on -300. After TurnToPage(1) and NextPage, the content settles at -1000. After a rebuild, NextPage settles back at -300.